When the initial send on channel 0 fails, the card service flow and the get status call return a response that wraps only the plain text "Error" instead of an XML document. Every other outcome, whether the terminal's final reply or a locally built ConnectionError or FlowTimedOut reply, is XML. Callers that parse the response as XML therefore break on exactly the failure path they most need to handle. Both calls should always return well-formed XML in the usual response shape, with OverallResult set to Error when the initial send fails.

StartCardServiceFlow starts l_Result as "Error" and only replaces it when SendDataToChannel0 returns true. After that the code builds ConnectionError or FlowTimedOut XML, or uses the terminal's reply. On the false path nothing replaces l_Result, so Message.CardServiceResponse is built from the bare word. The get status method has the same structure: its closing comment says outright that it wraps the plain text "Error" when the initial send fails. The summary and comments describe this as expected behaviour, but it breaks any consumer that treats the response as XML.

I'll add an else branch to the send check in both methods. It builds the reply the same way the local timeout and connection-error replies are built, with the current l_Result ("Error") as OverallResult. For the card service flow that means a CardServiceResponse element carrying WorkstationID, RequestID, RequestType, the NRF namespace, an empty Terminal element and a Tender holding TotalAmount with its Currency, matching the other local replies. For get status it is a ServiceResponse with RequestType GetStatus and no children. Reusing the existing string-template style keeps the output consistent with what callers already receive. Moving the fallback into the response constructors instead would hide it from anyone reading this method.

l_Result has to be read inside the concatenation before it is reassigned. That works because the right side is evaluated first. l_RequestID has to be set before the send so the request ID in the reply matches the request. That looks true, but I should confirm it. WorkstationID and the other inserted values are not escaped, the same as in the existing templates, so I'm leaving that behaviour as it is. The log line in get status will now record the full XML rather than the bare word. I also need to update the summary, the l_Result comment and the closing comment so they describe the new behaviour.

A test should force SendDataToChannel0 to fail, for example with an unreachable port. It should check that both responses parse as XML, that OverallResult is Error, and that the WorkstationID, RequestID, RequestType, Currency and TotalAmount values appear as passed in.